The IFC proxy wrappers cast `this` to `object` in every `GC.KeepAlive` call. The cast adds nothing, because any reference converts implicitly. It makes the wrappers noisy and inconsistent with idiomatic C#. The calls should read cleanly without changing behaviour.

Right now, the `IsValidObject` getter and `getValidObject` in this product-wrapper proxy call `GC.KeepAlive((object)this)`. The sibling proxies do the same in their constructors and pointer-validation helpers: the file, transform-setter, link-scope, range, transaction and read-options wrappers. `GC.KeepAlive` already takes an `object` parameter, and a class reference converts to it implicitly. So the explicit cast is pure noise: the compiler emits the same call with or without it. These wrappers are not structs, so no boxing is involved either.

I drop the cast and leave each call where it is. Its placement is what matters: it keeps the wrapper reachable until the native pointer has been read or stored, so the finalizer cannot release it early. Moving or removing the calls would change that guarantee, so I don't. I apply the same edit to every proxy for consistency. No behavioural test is needed; the existing tests should simply still pass.